Three things go wrong in the campaign. When a moving room carries a laser off its receiver and the beam then hits nothing, the receiver keeps its target switched on as if it were still lit. Levels load differently depending on the machine's culture: under a comma-decimal locale such as German, positions, room speeds and angles come out wrong. And a level with a teleporter whose target id does not exist fails while loading. The wanted outcome is that the receiver's target switches off, levels read the same under every culture, and a dangling teleporter target is ignored without an error.

In ActiveObject, the laser remembers the receiver it last hit in lastReceiver. When the beam stops hitting anything, that branch sets lastReceiver to null without telling the receiver. The comment there even notes that otherwise the laser never knows whether the old receiver is still being lit. So a LaserReceiver that lost the beam into empty space never hears about it, and its rTarget stays in whatever state the beam put it. The fix is to call OnNoLaserReceiving on the old receiver before forgetting it. I guard this with a null check and a check that the object really has a LaserReceiver, because lastReceiver may hold something else. I could make receivers poll every frame for whether they are still hit, but that changes every receiver. Notifying at the moment the beam leaves is the smaller change and matches the existing design.

To pin this down I extend the laser campaign test. It uses a room moving slowly toward x 20 and a laser inside it pointing down at a receiver, whose rTarget is a BridgeEmitter. The emitter sits far off at x 30 so the moved beam has nothing to hit. The test first checks that the emitter is on. It then runs the engine for 1.5 seconds and asserts that the laser has actually moved past x 1, so I know the room carried it. Finally it asserts that the emitter is off.

XmlLevelHandler reads posX, posY, roomSpeed, roomTargetX, roomTargetY and the rotation components with float.Parse under the current culture. The comment there already admits that a file reads differently under a comma-decimal culture. Under de-DE, "0.1" probably does not parse as one tenth, so rooms, positions and angles drift. I pass CultureInfo.InvariantCulture to each of these parses. The saver needs the same treatment so files are written with dots, which is why the editor round-trip test saves under de-DE. Every float.Parse and number-to-string in the loader and saver still needs a look so none is missed. In the loader test I set the current culture to de-DE before StartUser. The existing assertions on room speed, targets and rotations then catch any parse that still uses the culture. I should check whether the culture setting leaks into later tests and, if so, reset it.

The teleporter pass looks up each teleporterTarget with GameObject.Find and takes .transform directly. A missing id therefore throws and aborts the rest of the load. I keep the found object in a local and assign teleporterTarget only when it exists, so the teleporter simply has no target. The loader test gains a Teleporter whose target is "99", an id no element has. The existing check that Engine.errors is empty then proves loading finishes cleanly.

The loader should also stop when the level download reports an error, rather than passing the error text to LoadXml. That is separate from these tests, but it belongs to making loading robust.